On the item entry screen, changing quantities or discounts can leave the line wrong or stop with an error. A lone comma typed into a numeric box throws when the line is recalculated. When quantity falls below a quantity break, the discounts return to the item's defaults, but the break's unit price stays. When a break has no first discount, its second discount moves into the first slot, yet the old second discount remains and is applied on top. Any input should be handled without a crash, and price and discounts should always match the quantity break that applies.

The handler fills empty total and final price boxes with "0". It then reads the unit price, the A and B units, the free quantities and both discounts with Convert.ToDecimal, and uses them to convert B units into A units by StpSyntAB and to look up a quantity discount. The numeric check elsewhere accepts a lone ",", so that text reaches Convert.ToDecimal and throws. I want the handler to leave early when any of those seven boxes does not parse as a decimal. I rely on freeQty to warn about such text and clear it. I still need to confirm that, and to check whether an empty box can reach this point, because an empty box would now return early too. I use decimal.TryParse with the current culture, as Convert.ToDecimal does, so a value accepted before is still accepted.

In the quantity discount branch, a matching row sets the unit price, and its discounts go into discA and discB. If the row's Discount is zero, only discA gets Discount2 and discB keeps whatever it held before, possibly a default or an earlier break's value. I set discB to "0" in that case, so the line carries exactly the row's discounts.

When no row matches, only ResetDiscountA and ResetDiscountB are called, so the price an earlier break set stays. I add a price reset to itemsVM that takes the item code, the customer code, CusTimok and the item's StpPriceXond, so the price returns to the same item/customer default as the discounts. I prefer this to keeping the old price in a field, because the default is already the rule for discounts.

The same two fixes, clearing discB and resetting the price, belong in the other view that edits order lines, in both of its places. A test should type a lone comma and expect no exception and no change. It should apply a break whose Discount is zero and expect discB to be 0. It should move from above a break to below it and expect the default price and discounts back.